Posting an AR invoice does not update balances correctly. The ledger-account and job balance updates in the AR invoice transaction script pass filter names that do not match the model properties: "AccountNumber" instead of the LedgerAccount's account-number property, and "AcctRecord" where the job's record number is meant. These updates should find the intended rows: each ledger account by its account number, and the job by its own record number. Now that names in update and insert values are checked against the table's model, the invoice script should run end to end without being rejected.

The script builds its updates from two anonymous objects: the values to set and the values to filter on. The gateway turns each property name into a column by matching it against the model's properties. The generation tests show that matching ignores case and that a name matching no property raises an ArgumentException. In this script, the three LedgerAccount updates filter with a property called AccountNumber, which does not match the model's AccountNum. The Job update filters with AcctRecord but passes job.Recnum. Under the new checks the first of these updates throws, and the script stops there. Even under looser matching, the job update would compare a record number against what is probably a different column.

The fix is to rename the filter keys to the real property names: AccountNum for the ledger accounts and Recnum for the job. The values are unchanged. An alternative would be to make the mapper tolerate aliases. I don't want that, because rejecting unknown names is the point of the checks, and the other payment script is being corrected the same way by renaming its keys to match the model. For the LedgerTransactionLine insert, I'll state the generic type explicitly. The table then comes from the model named in the call rather than from inference on the argument. The object still carries only the listed fields, as the comment there intends.

Some things still need a look. I need to confirm that the Job model exposes a property named Recnum with a Column attribute on the record-number column, and that LedgerAccount's property is spelled AccountNum and not AccountNumber. The tests use RecordNumber and RecordNum on other models, so naming is not uniform. The filter needs the exact property name, ignoring case only. The sub-accounting update repeats the receivable-account update. That call also needs the corrected key, or the script would fail partway through, after the earlier inserts have run.

A test should post an invoice against an in-memory database, set up the way the gateway tests do. It should check that the receivable account and each credited ledger account have their EndingBalance changed, and that only the job with the invoice's JobId gets the new balance. A generation-level check should also assert that a LedgerAccount update filters on the account-number column and that a Job update filters on recnum.